Several names in the viewer settings panel and its tests say the wrong thing, so readers misread the code. The method that MainForm uses to size the panel is called as if it returned a label's width. SetZoomStatus takes a plain "value" that is really a zoom level index, which is easy to confuse with the scale. The comments on the gamma and straighten sliders call the result an "offset" when it is an exponent and an angle. The F6/F7 key test uses names like "pointer" and "checkered" for unrelated checkboxes. All of these should read correctly, with no change in behaviour.

This is a naming and wording fix only. I want each identifier and comment to say what the thing is, and I don't want any logic to move. The sizing method on ViewerSettingsPanel measures the text of highlightsShadowsLabel with TextRenderer.MeasureText. The only caller I know of is MainForm, which assigns the result straight to viewerSettings.Width. So the method answers "how wide should this panel be", and MeasureLabelWidth hides that. I'll rename it MeasurePanelWidth and update the MainForm call next to it. I should search the project for any other callers before I rename. The body, including the comment about measuring before the label text is replaced, stays as it is.

In SetZoomStatus the first argument is checked against zero and then written into zoomSlider.Value, with suppressEvents on so OnZoomSliderChanged doesn't send it back to the loader. So it is a slider position, an index into the zoom levels. The second argument, scale, is the actual factor used for the percent text. Calling the first one "value" invites mixing the two up. I'll name it zoomLevelIndex. Callers use positional arguments, so they probably won't break. I'll still look for any named-argument call sites.

The two comments are small but they mislead. For gamma, the code stores middleFraction + 0.5 in gammaExponent, and the label formula is written in terms of that number, so "(exponent - 1)" is correct. The worked example is unchanged: a position of 0.75 gives 1.25, shown as 50. For straighten, the stored quantity is straightenAngle, scaled to plus or minus 15. The exact-zero branch is about the angle, not an offset, so the comment should say "angle".

The F6/F7 test already checks the right thing: F6 flips processedRenderCheckBox only, then F7 flips perspectiveCheckBox as well. Its locals "pointer", "checkered", "p" and "c" have nothing to do with those controls. I'll rename them after the checkboxes they hold, and keep the assertions and the key sequence exactly as they are. The test should pass unchanged. That, plus a clean build after the method rename, is the check that nothing moved.